Every game test currently tidies up after itself by hand. It trims won levels, restores the saved profile, reloads the city order, clears unlocked boosters and invalidates city configs. The exit test also rebuilds a main menu it cannot count on. This bookkeeping is easy to forget and hides what each test checks. Tests should be able to change the player's state freely without leaking it into later tests. The exit check should run where the main menu is genuinely on top.

In this file, the line-bonus test records how many levels were won in AndysRoom before playing. Afterwards it removes the extra entries with RemoveRange and calls CityConfig.Invalidate. That is only needed because the next test would otherwise inherit the won level. The file also holds ExitTests. That test closes every visible dialog, constructs a fresh MainMenu, and waits for it to be Dialog.Top before pressing back. It has to fake its starting point because whatever ran before leaves dialogs of its own behind.

Once tests no longer share leftover progress, the undo code in this file is dead weight, and so are the restore helpers elsewhere: ProgressKept, the Restore disposable, CityOrder, and the booster test's finally block. I am dropping all of it rather than keeping it "just in case", since half-kept cleanup invites drift. The removal also makes the Android.App import unneeded here. Exactly how state stays out of later tests is handled elsewhere, and I still need to check that it covers city configs and Game.Config, not just progress.

ExitTests moves next to the test that ends on the main menu after the consent flow. There it can simply assert that MainMenu is on top, with no forced setup. It keeps its "its end" collection so it still runs last. It should still pin down three things: back shows a Confirmation, the activity is not finishing before OK, and tapping BtnOk leaves AndroidHost.Activity null.